If the player clocks out while inside an enclosure, the night's bonuses only go to equipment in that house. Other animals' beds give nothing. The fix should also keep the pre-night save from being lost when the clock-out popup sits queued behind another popup.

Today the clockout case in HUD calls DayManager.FinishDay() directly. If the player is still inside a box, the other houses are probably hidden or inactive, so the night's bonus pass skips their equipment. In the test, a zebra's straw bed in another house then adds nothing to wellness: it ends at 0.7 instead of 0.8. I could make the bonus code walk hidden equipment too. The simpler route is to leave the box first with ParkManager.OnLeaveBox(), which shows every house again, and to reset the camera with CamControl.SetStartPosition(), all before finishing the day.

The second problem is IsPopupActive. It only checks actPopup, so a popup waiting in queue counts as not active. When a levelup popup is showing and FinishDay queues its own popup, code that checks IsPopupActive probably goes ahead and saves over the save before the night. I'll have it also return true when queue contains the type. The test should show the +0.1 bed bonus after entering another box, and no "SAVE!!!" in the log while the clock-out popup waits behind levelup.